Two comments in MainScript are misleading. The one above panelIn points readers to a "seniorNeedOpen and seniorNeedClose" pattern that means nothing to anyone maintaining the panel code. The one above blueGoal_InFunction opens with a stray "Play." Both should plainly describe the code they sit above.

This is comment-only cleanup in MainScript, part of a wider pass to make names and notes readable. Other files get clearer identifiers in the same sweep, such as showProgress and bluePlayer1. The panelIn comment leans on seniorNeedOpen and seniorNeedClose as a pattern to follow. Whether those names still mean anything elsewhere needs a quick search, but the comment should stand on its own. The useful part is "Panels that open and close", so I keep that and drop the reference.

The blueGoal_InFunction comment begins with "Play.", which adds nothing. The rest is accurate: blueTeamScore and totalGoalCount go up, and the side that conceded kicks off next. I keep all of that. No behaviour changes, so there is nothing for a test to check. A build to confirm it still compiles is enough.